The headless host that reads commands from standard input can press keys and click named objects, but it cannot turn the mouse scroll wheel. Zooming the orbit camera is therefore impossible to drive or check from the command line. I want a "scroll N" line to turn the wheel by N.

Today the input loop trims each line. It handles "click NAME" through PlayerLoop.Click and otherwise tries to parse the line as a KeyCode name. Nothing reaches the scroll wheel, yet OrbitCam is meant to zoom its distance from Input.GetAxis("Mouse ScrollWheel") times pinchMultiplier, clamped to the min and max distance. So I need the host to forward a wheel amount to the player loop, probably through a PlayerLoop.Scroll that the tests also use.

I'll add a branch for lines starting with "scroll " and parse the rest as a float. I use InvariantCulture, so "0.5" reads the same on any locale, and NumberStyles.Float so signs and exponents work. Negative amounts zoom out. If the number doesn't parse, the check falls through to the KeyCode parse, which should probably fail, so no wheel input happens. The header comment needs the new command too. The tests should pin down that a small scroll brings the camera nearer, and that large scrolls clamp at the flight's max and min distance. Inside a system, the zoom should scale by pinchMultiplier.